The Android app has no way to start a new report from a template on the device. Users should pick a user and a template, then fill in the report's fields page by page (text, lists and choices) before submitting. The views that do this need resource ids that the code can reach.

The generated Resource class for the Android project holds an Id entry for each view id in the layouts. The new report screens look up views by ids that are not there yet. ReportFieldTextControl finds txtFieldLabel and txtFieldValue. NumberedListControl assigns txtFieldItem to every line box it creates in code. The user-selection screen needs spSelectUser, and the tests pick from it by that name. The choice fields need spFieldValue and txtFieldOther. Until these constants exist the C# does not compile, so I am adding the six ids to Resource.Id with values 0x7f0b0300 to 0x7f0b0305.

This file is normally regenerated by aapt from the layouts. So the layout that defines these ids, report_field_text_control for example, must declare them too. Otherwise the next build may drop them or give them other values.

I still need to check that the new values do not clash with ids already in the Id class. The tests find views by name, so a build plus the NewReportTests run, including D.Pick on spSelectUser, should show whether the views resolve.